Arrow heads on lines and polylines sometimes disappear when a drawing is saved or turned into XAML. This happens even though the user added the heads and they were never switched off. It seems to happen when the line's canvas is not currently on screen, for example right after a file is loaded or while the editor is hidden. Whether a head is kept should depend only on whether the user set it to show. It should not depend on whether the head happens to be drawn at that moment. Otherwise a save-and-reload loses work without any warning.

Today the line's tree-node writer and its `GenXaml` decide whether `_atstart` and `_atend` exist by reading `IsVisible`. The same check drives the `atstart`/`atend` attributes, the arrow sizes and the appended head markup. In WPF, `IsVisible` is a computed, read-only value. It is true only when the element is laid out inside a visible, rendered tree. So a head on a shape that is not yet shown, or whose host is collapsed, reports false. The writer then emits `atstart="False"` and `startarrowsize="-1"` and drops the head's XML.

The real question is whether the user turned the head on. Comparing the head's own `Visibility` with `Visibility.Visible` answers that and ignores the parents' render state. A head set to Hidden or Collapsed still counts as absent, which keeps the toggle working. The same swap has to be made everywhere the head is tested. That covers the polyline's `GenXaml` and its attribute writer, not only this class, so the serialised forms stay consistent.

Loading probably needs related care. A top-level owner's tree node can be written before its heads are attached, so it likely has to be written again once they arrive. The heads should also take the node's stroke.

A test should build a line with both heads and never render it. It should then check that the XML says `atstart`/`atend` True with the right sizes, and that the XAML includes each head. A head set to Collapsed must still come out False.